The COM interop interfaces such as PIUnitBatch declare their type-library flags as an opaque magic number, 4288, cast to short. Nobody can tell at a glance that these are dual, non-extensible, dispatchable interfaces. The flags should read by name, consistently across all the interop declarations, with no change in meaning.

Today PIUnitBatch passes ((short)(4288)) to TypeLibTypeAttribute. Other interfaces spell the same value in different ways: a bare (short)4288, a redundant cast of the combined TypeLibTypeFlags, or a cast of the combined enum to Int16. 4288 is 0x10C0, which is exactly FDual (0x40), FNonExtensible (0x80) and FDispatchable (0x1000) together. TypeLibTypeAttribute has a constructor that takes TypeLibTypeFlags directly, so I can pass the OR'd enum members with no cast at all. The emitted attribute value stays the same, while the comments about the dual, non-extensible layout now match something readable in code.

I'm applying the same form to every interop interface so there is one style, and replacing TypeLibFunc((short)1) with TypeLibFuncFlags.FRestricted on the enumerator methods. Since the vtable depends on member order and not on these flags, I'm not touching members. A reflection test could check that each interface's TypeLibTypeAttribute.Value still equals 4288.